Two ship display problems need fixing. Ships tilt when their facing is set from server direction data, because the ship's height leaks into the look direction. Ships of one particular ship type (type 2) show a name label over their health bar, and they should not.

When the local player's own ship or a revealed ship gets its heading from the server, I build the look direction from list._directionX and list._directionY. Its vertical component, though, is taken from myTransform.position.y. LookAt then aims at position plus that vector. So any ship not sitting at height zero, such as a submarine diving or floating, pitches up or down instead of just turning. The direction should be flat, so I set the Y component to 0. That keeps heading-only rotation without touching the ship's actual height. This also probably works together with the ShipMoveComponent fixes that stop overshoot at the end of a move or rotation.

In the health and mana bar setup, I skip piDis.setName when Game.getGame().getShipType(shipId) returns 2. initDis still runs for every ship type.

Testing should cover two things. A ship at non-zero height, after a direction update, should keep its up axis vertical. A type-2 ship should show no name label, while other ship types keep theirs.